Calling Equals, GetHashCode or ToString on an RPC service proxy today goes to the remote service like any other interface method. Comparing two proxies, or using one as a dictionary key, should be answered locally by the proxy itself, with no round trip.

RpcProxy's Invoke accepts any method call. It then looks up the retry attribute and sends the call on to the remote service. The transparent proxy also surfaces the System.Object members, so storage.Equals(ids) becomes a remote call. The other side probably cannot serve it, and at best it is a needless network hop. I want to catch calls whose DeclaringType is object before the retry lookup and answer them with a ReturnMessage built from the call's own LogicalCallContext.

Equals needs care. Invoking it on the RealProxy instance would compare the proxy object with the transparent proxy passed as the argument, which is never equal. So for Equals I use reference identity between GetTransparentProxy() and the argument. GetHashCode and ToString I can invoke on this, so they come from the proxy object. The test should pin down that a proxy equals itself, that proxies for different features are unequal, and that neither comparison reaches the remote service.